Two popups in the host misbehave. On the pause popup, tapping its Yes button should resume the game and restore time scale, but that is not guaranteed today. Tapping a star on the rate-us popup should light the stars up to the tapped one.

The pause popup prefab builds a separate "ResumeButton" with Ui.Button and assigns it to popup.ResumeButton. The Message template already has a YesButton, though, so the popup shows two confirm-style buttons. Tapping YesButton probably never reaches the resume path. Rather than keep the duplicate, I'll point ResumeButton at popup.YesButton. That way the one visible confirm button resumes, and there is nothing extra to lay out. A test should show the pause popup, tap YesButton, and assert Time.timeScale is back to 1.

In the rating popup, each star's listener calls gui.StarClick. Here gui is captured from the method scope, not from the loop body. When the prefab is copied, that capture probably still points at the template's gui rather than the copy's, so clicks on a live popup update the wrong stars. Copying gui into a local inside the loop body should let the copy rebind it, the same way star already works. A test should show the popup, tap Star3, and check the sprite names read "StarOn StarOn StarOn StarOff StarOff".